The heartbeat string can only be viewed and edited as plain text. Operators often work with raw bytes, so they need to read and enter the heartbeat content in hexadecimal. The hex view must stay in sync with the text value in the UI.

Today the model exposes HeartString, whose setter stores heartString and raises a change notification for "HeartString" alone. Nothing gives a hex view of the same data. The trigger, close-trigger and decode-reply strings in the sibling model get the same treatment, so this is one consistent change. I am adding a computed property instead of a second backing field, so there is only ever one source of truth. The getter converts heartString through HexText.ToHex. The setter parses with HexText.FromHex and assigns through HeartString, so the existing notification path runs. Because a text edit changes the hex form as well, the HeartString setter also has to raise a notification for the hex property. Otherwise a binding to it would go stale.

For edge cases, I still need to check how HexText handles a null heartString, odd-length input and characters that are not hex. A user typing partial hex will hit those cases constantly. The rest of the work is the views: they need bindings to the new property, and they probably need a text/hex toggle. The package also moves from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm across the project, and that is only a namespace rename. A test should check three things. The hex value should round-trip back to the same string. Setting either property should raise notifications for both. Malformed hex input should have a defined behaviour.